When the interface language is switched to Galician, the "add" link on the agent lists in the writing forms (the forms opened from the documentation list) and on the budget form of the basic project does not show the Galician text "Engadir". The rest of the form is already translated. Every one of these add links should read "Engadir" in Galician, so the interface is consistent for Galician users.

The existing Galician tests switch the language through MenuItemFerramentasIdiomaGalego, reopen a form with Volver_abrir and check one label, such as Label7 reading "Forma de pagamento" or lbl_info starting with "Os datos do orzamento". Nothing checks the Lkl_Engadir link. It probably keeps its default text because the translation tables have no Galician entry for it, or do not reach the nested agent-list controls that each writing form contains. I'll add or fix the Galician resource for that link in the agent-list control and in the basic-project budget form, rather than setting the text by hand in each form. That way every writing form gets the fix in one place.

Each writing form can hold more than one agent list, so the test has to find every control named Lkl_Engadir recursively with Controls.Find(..., True). It then asserts that each one's trimmed text is "Engadir", because the link text may have padding. The test goes through the documentation links LinkLb_doc_2, 4, 5, 6, 7, 9, 10, 11 and ends on LinkLb_doc_1, so the btn_grabar step that follows still runs on the same form as before. The project form opened from LinkLabel26 gets a single direct assertion on its Lkl_Engadir text.